A looping colour flash whose timings are all zero could spin inside a single frame update forever, freezing the game. I want a regression test that proves such a flash settles on the flash colour and that the frame update still returns.

A colour flash cycles its renderers through timed phases. When looping is on and every phase length is zero, a cycle takes no time. An update that advances through phases until the frame's elapsed time is used up may then never run out of time, so it loops without end. I need to read how uScriptAct_ColorSettingsFlashColor and ColorSettings advance phases to confirm whether this path is guarded. Either way, the case deserves a test so a later change cannot bring the hang back. This change is only that test.

The test follows the existing pattern. It resets Host, makes a coloured object, adds ColorSettings with its own renderer, and calls In with red, four zero timings, false, and true. I am reading the last argument as the loop flag. A hang must fail the test rather than stall the test run, so I run one Host step on a task and assert it finishes within 5000 ms. Then I check that the renderer's material colour is red. That confirms a zero-length flash still applies the flash colour instead of skipping it.